The camera-mode test fails whenever the follow camera's offset or smoothing is tuned, because it expects an exact position in Mode1. The quality-label check also asserts more than it needs to. Tests should check camera-mode behaviour, not tuning values.

Right now the camera toggle test asserts that the camera sits at (0, 5, -10) once the target is set, and again after pressing C twice to return to Mode1. That position comes from SmoothFollow's settings and its per-frame interpolation, not from CamManager's mode switching, so the assertion ties the test to tuning numbers. What actually distinguishes the modes is whether SmoothFollow drives the camera. I'll assert it is disabled in Mode2 and enabled again in Mode1. I'll keep the fixed (0, 20, 0) position and the forward direction for Mode2, since those are set directly by the mode switch.

In the quality test, Assert.NotNull(label.text) adds nothing beyond the NotEqual against the earlier text and the colour check, so I'll drop it. Several other suites get the same loosening, where exact values become structural or behavioural checks.